The view-model keeps downcasting the active model's view to DataModel.View every time it reads or writes the background color, sets up indicators, or applies the template. If the view were ever some other type, the getter silently falls back to the theme color while the setter and the other paths crash on null. The active model should expose its view with the concrete type, so this code reads it directly and the compiler catches type mismatches.

Right now the BackgroundColor getter does an `as DataModel.View` cast and then `?.BackgroundColor`. A failed cast therefore looks the same as an unset color, and the getter returns the FrameworkForeground1 brush color. The setter, InitIndicators, and the template-update path in the `updated` branch all cast the same way, but they dereference the result without a null check, so a failed cast throws there. The casts only exist because the model's View property is typed more loosely than the code expects. I plan to type that property (probably on the model class, in another file) as DataModel.View so every cast here can go.

Once that is done, the getter's `ActiveModel?.View?.BackgroundColor` yields null only when there is no model, no view, or no color set. The fallback to the theme color on an empty string stays. The setter still calls UpdateTemplate only when the value actually differs, and it still always raises OnPropertyChanged so bindings re-read the value. I am leaving the `as DataModel.IGridView` cast in InitIndicators alone, because that is a separate interface and I still need to check how DataModel.View relates to it. In the hide-indicator CanExecute, the `(int)` cast on GroupType is unneeded, because comparing against 0 works without it. The condition stays the same: GroupType 0 cannot be hidden.

I also need to check every other caller that assigns or reads View, so that nothing passes a non-View object. Tests should pin down four things. The background color should fall back to the theme color when it is empty. Setting the same color should skip the template update but still raise the notification. Read-only views should never be overwritten by the template. Indicators with GroupType 0 should report that they cannot be hidden.